In the ColorPicker's channel editor, the labelled frame beside each channel's TextBox does not match the box's height. The frame should take the row's height, the same as its TextBox, and its label should stay visible, so the channel rows line up.

For each channel, the builder creates a Border named from frameName, adds it to the grid through Apply(border, frame), and then adds the TextBox and the ColorPickerSlider in the same row. Probably the frame's settings bind the border's Height to the TextBox's ActualHeight. Uno doesn't update that binding once layout has given the box its real height. So the frame keeps a stale height, and it can disagree with the box or collapse the label. Setting the binding again after layout would be fragile. The simpler fix is to clear HeightProperty on the border right after Apply. With no height set, the border stretches to its row, and the row is as tall as the TextBox, so the result matches without any binding.

The clear has to come after Apply, or Apply would set the height again. A test should check, for Channel1 through Channel3, that the parent Border of each TextBlock has the same ActualHeight as its TextBox, within a tolerance, and that the label's ActualHeight is above zero.